With the speed-down item active, the bottom board is held at its starting height. If a wave is cleared during that time, the board stays down for the rest of the round. The board should start rising again in the next wave.

In DollManager's MoveDown state, the board is lowered by Time.deltaTime * m_fMoveSpeed each frame. It is only snapped back to m_initBoardPos, with StartBoardRaise(1000) called, once its y is strictly below the start height. While DollSpeedDown holds the board at its start, the downward step probably adds nothing, likely because the speed is effectively zero. The board then sits exactly at m_initBoardPos. The strict check never passes, so the state machine stays in MoveDown and the raise never comes.

The smallest fix is to make the check inclusive, so a board already at its start height counts as arrived and gets re-armed to rise. Normal lowering still overshoots, snaps and raises as before. I'd rather not special-case the buff in the state machine.

The test starts a game, adds the buff, and sweeps until the Warning/Bo2 banner appears. It asserts the board is still exactly at start, then waits 5 and expects it to have risen by more than 0.2.